Several test classes set a Picker's selection by its item text, and each carries its own private helper for it. The event tests and the contact-editor tests each declare an identical static Select(Picker, string), and the advanced-search test has a local variant. This copy-paste means any fix or change in how tests choose a picker item has to be made in several places. The wanted outcome is one shared way for all tests to pick a Picker item by text, with the duplicates gone and the tests behaving as they do now.

Right now this test class, like the contact-editor tests, has a private static Select(Picker picker, string item) that sets SelectedIndex to picker.Items.IndexOf(item). The advanced-search test builds the same thing inline as a local function that takes a picker name. They are all identical logic, so the real need is to stop repeating it. The shared test extensions already hold fluent helpers such as Click and Type on Element, so a Choose extension on Picker belongs there, next to them, and reads naturally at call sites as page.Named<Picker>("pckScheduleType").Choose("Weekly").

I keep the body exactly as it is: set SelectedIndex from IndexOf. That keeps behaviour unchanged. One known edge case is that an item not in the list gives IndexOf = -1, which clears the selection rather than failing. I leave that as it is and don't add a throw here, because this work is only about consolidation and tightening it could change what existing tests do. In this file the four call sites (communication type "Call" twice, schedule type "Weekly" and "One Time") become Choose calls, and the private helper goes away. The contact-editor file drops its copy the same way. The advanced-search local Select keeps its name-based signature but delegates to Choose.

No new test is needed. The existing event, contact and search tests already exercise picker selection, and they should pass unchanged. That confirms the shared helper selects the same items the private copies did.